When the QST basis report's GenerateAsPdf hits a configuration failure, it only prints the exception and returns normally. The caller is left with an empty output stream and no sign that anything went wrong. The failure should reach the caller, so a blank PDF is never taken for a good one.

Right now GenerateAsPdf filters the ViewgenDocument to one institution and canton and renders it into outputStream. The only place it catches anything is System.Configuration.ConfigurationException, and there it calls PrintException and returns. The doc comment even says the stream then stays empty. Callers probably check nothing but the return, so they hand back an empty ByteArrayOutputStream as if the report worked. I want to keep the PrintException call so logging stays as it is, then rethrow with a bare throw so the stack trace is kept. I prefer that to wrapping the exception or dropping the catch. Returning a status flag would mean changing the void signature and every caller, so I rule it out.

The sd20130514 QST plugin swallows the same exception in the same way, so it needs the same rethrow. Its callers, and this file's callers, probably need a look to see whether they handle the exception now that it propagates. I'll update the summary comment to say the failure is printed and handed on. A test should force a ConfigurationException during rendering and assert that it reaches the caller as that same type, and that PrintException still runs.